Two test files each capture console output by hand. One does it with an inline StringWriter and a try/finally in the Hildir camp retry test. The other has its own private helper. This duplicated swap-and-restore of Console.Out is easy to get wrong and is already drifting apart. Both tests should capture console output through one shared way that every test can reuse.

The camp retry test currently redirects Console.Out to a StringWriter. It runs ZoneSystem.Start, steps the EngineLoop and optionally adds the camp location, then restores the previous writer in a finally block. Afterwards it checks that no captured line starts with "Exception: ", "Error: " or "[Error". Another test file has a private ConsoleOf(Action) that does exactly the same swap and restore and returns the captured text. I want a single copy, so I'm moving it onto the shared Host helper as a public static ConsoleOf. Host already carries Call and the log-line accessors, so it is the natural home. In its place in Host I'm dropping the PluginType one-liner, though I still need to check whether anything calls it.

This test then wraps its body in a lambda passed to Host.ConsoleOf and splits the returned string instead of console.ToString(). The other test calls Host.ConsoleOf instead of its private copy. Neither file needs System.IO any longer. Behaviour must stay identical: Console.Out is restored even when the action throws, and the assertions on the captured text are unchanged. The existing tests already pin this down.